Level 9 looks up each trailer-parking marker's renderer again every time it recolours the marker: yellow or white while flashing, white on reset, green when occupied. That is wasted work on a hot path. The colours and their timing should stay exactly as they are.

The parking loop uses `_occupatedParking`, `_backverseColor` and `_changeColor` to choose a colour. Each time it applies one, it calls `GetComponent<Renderer>()` on `_trailerParkingMesh[i]`. This code probably runs every frame, so the renderer lookup is repeated constantly, even though the renderer never changes. I want `_trailerParkingMesh` to hold the `Renderer` references directly, so each branch can just set `.material.color`. I could keep the current array and add a second array of renderers beside it. That would mean keeping two arrays in step for no gain, since nothing here uses the elements for anything except their material. Changing the element type also means updating the declaration and wherever the array is filled, which I still need to look at. A marker with no `Renderer` would now be stored as null at fill time, and would still fail later when its colour is set. The same tidy-up is going into the other scripts.

Going through `.material` still gives each renderer its own material instance, as it does now. A test should check the following. An unoccupied spot flashes between yellow and white. It goes back to white when the condition ends. It turns green exactly once when occupied.